Near the end of the generated path, finding the car's closest path point can run past the last point and fail. Asking for a path point at or beyond the current path length returns the wrong point. Both must stay in range so races keep running.

`GetClosestPathPoint` only checks `lastIndex < Path.Count` before it reads `Path[lastIndex + 1]`. So a `lastIndex` on the final point already reads past the end. Inside the while loop it increments first and reads `lastIndex + 1` after. Its exit test, `lastIndex >= Path.Count + 1`, can never fire before the read goes out of range. I'll tighten the guard to `Path.Count - 1` and move the stop test ahead of the increment, at `Path.Count - 2`. That way the walk stops on the last pair that has a successor, rather than growing the path inside a lookup.

`PathPoint(i)` has two faults. It extends only when `Path.Count < i`, so `i == Path.Count` is missed. It also reuses `i` as the loop counter, overwriting the requested index. I'll extend while a separate counter climbs to `i` inclusive.

The test should check a 40-point path. With a position ahead of the end and a last index of 37 or 38, the result should be 38. `PathPoint(40)` should give index 40, and `PathPoint(45)` should give index 45 with 46 points in the path and the point equal to `Path[45]`.